A message sent as its own JSON object, such as a PlayCardEffect with name, source and cardType fields all at the top level, does not deserialize to a typed effect through JSON.Deserialize. Effects written in this flat, name-hinted form should come back as the right type, with their fields filled in.

In the JSON reader, types without SolnerexJsonMessageAttribute are meant to be read from the whole object, hint field included. The comment says that when ConsumeObject calls this path with the hinted type, it should go back through ConsumeObject, where targetType == hintedType stops any further redirection. The code calls ConsumeValue instead. That probably means the object is read as a generic value, or redirected again, rather than being read against the hinted type. So a flat `{"name":"PlayCardEffect",...}` object likely fails to produce a PlayCardEffect. The fix is to call ConsumeObject(tokens, targetType, true), which matches what the comment describes. The name field has to stay readable as a member and not be swallowed as a hint, since the effect exposes Name.

The test should deserialize a flat PlayCardEffect JSON and assert four things: the result is that type, Source matches the Guid as a string, CardType is CardTypes.Spell, and Name is "PlayCardEffect". The existing tests that check malformed bundles and objects missing a hint still need to pass.